Two template-editor workflows are not covered by tests, and either could break without anyone noticing. The first is the source types grid. A user types a new source template into a fresh row before any template is selected, then presses the grid's OK button. The new template should be saved with no error dialog. The second is the place format screen. A user adds a place-type link under a saved format, renames that format and saves it with the formats' OK button. The link should stay in the links grid, and the links' OK button should then store it.

This test class already drives the template editor views through their named grids and buttons. It uses the helpers Rows and TypeInto, plus Button from EditorJoinTests and Set from ScreenJoinTests. It checks results through the dialog proxy and by reading back from the service. No test covers two specific workflows. In the first, a source template row is added while nothing is selected in SourceTypesGrid, and STypeOKBtn commits it. In the second, a place format is re-saved while it has a pending, unsaved link. Both depend on grid selection and pending edits at the moment a button is pressed, so they are easy to get wrong. For example, the OK button might read a null selection, or saving the formats might reload the collections and drop the unsaved link.

I will add two facts that follow the existing style rather than call the view model's save methods directly. The point is to check what the user sees through the bound buttons, including whether they can execute. For the source case, I create the template with NewSourceTemplate, add it to the grid rows, type "Parish magazine" into SourceTemplateColumn, and check that STypeOKBtn can execute before I run it. I then assert that no dialog was raised. I also build a fresh SourceTemplateViewModel and confirm the name appears in SourceTemplateCollection, which shows the template was stored and not only changed in memory.

For the place case, I add and save "Town, County" through PFormatOKBtn. I then select that format and the "County" info type, and press AddLinkBtn. Next I rename the format to "Town, Shire" and press PFormatOKBtn again. After that, PlaceLinkGrid should still hold exactly one row. Pressing PTLinksOKBtn should raise no dialog. The service's GetPlaceTypeLinks for the format's PLACEFORMATCODE should then return exactly "County". Using the code instead of the name keeps the check independent of the rename. The check relies on the code being assigned at the first save, which probably happens, but I still need to confirm it.

The edge cases these tests pin down are a selection that is still empty when OK is pressed, and a pending link that survives a reload of the parent collection. If either test fails, the fix belongs in the view models, not in the tests. No other files should need to change for the tests themselves.